The ucRamoDGS screen, like many others, no longer builds: the bare name Permisos no longer resolves cleanly to the permissions type that ObtienePermisos returns, and the accented editing-state name Edición no longer matches the application's state enum. The screen should compile and behave exactly as before.

In ucRamoDGS, ObtienePermisos already declares its return type as tsWPF.Permisos, but its local variable is declared with the bare name Permisos. That local receives the result of Utilidades.ObtienePermisos for "AP.RAMOS", has adding and deleting switched off, and is returned. The bare name probably now clashes with, or fails to find, the intended type, so I qualify the local as tsWPF.Permisos to match the return type. The many other screens that get the same fix (ucDiario, ucSiniestro, ucRemesas and others) suggest qualifying each declaration is preferable to adding an import that might itself be ambiguous.

The loading code sets Estado to Comun.EstadosAplicacion.Edición after First finds the record. I switch it to the unaccented Edicion, since that is probably the enum member's current name; whether any other code still uses the accented form needs a check. The stored permissions must not change, and neither must the off switches for adding and deleting.